The game engine treats the visible play window as 10 rows tall, but that height is written as a bare `10` in dozens of places across the GameEngine partial class. This includes board reinitialisation, random cube placement, power-tip checks, neighbour scans, the `CurrentTopRow` property and window bounds checks. Anyone who wants a different window height, or who just wants to check which code depends on it, has to find every literal by hand. A single missed spot would silently break bounds or shuffling. The window height should be defined once and used consistently everywhere, with gameplay unchanged.

The board-reinit routine in this file walks rows from `_currentWindowStartRow` up to `_currentWindowStartRow + 10`. It first fills `data1`. It then shuffles every cube that passes `IsCubeCanReinit` by choosing a random partner with `Random.Range(_currentWindowStartRow, _currentWindowStartRow + 10)`, and it wraps `switchIndex1` back to the window start once it reaches `_currentWindowStartRow + 10`. A later pass runs over the same rows. After `SetViewWindowByY`, it sets `row = _currentWindowStartRow + 10` before calling `DestoryCubesAboveRow`. Each of these `10`s means "window height". The other partial files repeat the same literal in their random-placement loops, their top-down scans, the start/end bounds checks, `CheckPowerTips`, the super-power target filter, the 3x3 neighbour scan, and `CurrentTopRow`.

The real problem is the duplication. Nothing is wrong at the current value, but the number cannot be changed or audited safely. I considered rewriting these expressions to use `CurrentTopRow`, since it already computes start + 10. That works for upper bounds but reads poorly for `Random.Range` arguments and wrap checks. The property is also just another copy of the literal. A named constant on the partial class is the cleaner single source. `CurrentTopRow` should then be defined in terms of that constant as well.

The semantics have to stay exact. `Random.Range` with int arguments excludes the upper bound, and the loops and checks use `<` / `>=` against start + height. Only the literal gets swapped, so no bound moves. The `row` reassignment and the `+ 10 - 1` starting index of the top-down scans keep their current arithmetic. The constant must hold 10 so that nothing changes at runtime. `switchCounter < 10 * colum - 1` in the shuffle loop also looks like it encodes the window height times the column count, and it probably needs a look so the two cannot drift apart. Other uses of `10` that are unrelated to the window, such as the 1000-try limits, should be left alone.

Every partial file of GameEngine that uses the window height needs the same replacement, and the constant should be declared exactly once. A regression test should confirm three things with the height at its current value. First, reinit only moves cubes whose row lies in [start, start + height). Second, `CurrentTopRow` equals start + height. Third, the random placement helpers never return a row outside the window. Ideally the tests are parameterised so that a different height would be covered too.